In the orders tab, choosing the combined "همه" status view hides the button for deleting the selected orders. It stays hidden after switching back to a single-status view, so users can no longer delete orders there. It should reappear whenever a single status is selected.

Today the handler that reacts to the status radio buttons only does anything once loadComplete is set. Inside the RadioAB.Checked branch it may turn on the date filter, calls GetAllFactors with status 'Z', and then sets btn_delfactors.Visible to false. No branch ever sets the button back to true, so after one visit to the combined view the button is gone for the rest of the session. I could add an else branch that shows it again. It is simpler to tie visibility to RadioAB.Checked directly, before the branch runs, so every time the handler runs the button is shown or hidden to match the current view. Setting it before the awaited GetAllFactors also means the button is already right while the load is in flight, not only after it finishes.

I should still check that the single-status radios, such as radioA, actually route through this handler. If one of them does not, the button won't come back for that view. A test should open tab_factors after loading completes and check RadioAB to confirm the button is hidden. It should then check radioA and confirm the button is visible, so the expected sequence is false then true.